In the print-configuration handling of the task view model, the local that builds a task's parameter string is called `data`. The same generic name is used for unrelated things elsewhere in the controls code, such as a database row in one place and an integer read from the device in another. When someone reads or searches these methods, `data` says nothing about what the value holds. Rename it so the name says it is the text that ends up in the task's Parameters. Behaviour must not change.

After the print configuration dialog reports that it saved, the current code builds a string in a local named `data`. It starts as "Print" when IsPrintTo is set. If IsSaveAs is set, it appends ", Save, name, path, printer" and trims the result. It then appends "." when the selected file type is the Word entry, or strips trailing dots otherwise. The result goes into `_SelectedCurrentTask.Parameters`, and OnUpdateTaskEvent is published. The logic is fine. The problem is only that `data` is meaningless, and the same name is reused nearby for a DataRow and for an int read value.

I am naming it `taskParameters` because its only purpose is to become `_SelectedCurrentTask.Parameters`. I am doing a plain rename and not tidying further. The stray double semicolon after the Format call and the odd leading ", " when Print is off stay as they are, since both touch behaviour or are out of scope. The existing comments already describe that format and still read correctly after the rename. In the same pass I am renaming the matching locals in the other files: `groupRow` for the row fetched per table group, and `readValue` for the converted read response. Each rename stays local to its own method.

Nothing external references these locals, so only the body of each method changes. A test, if one is added, should pin down the exact Parameters string for each combination: Print only, Save only (leading ", "), both, and with and without the Word file type. That shows the rename is behaviour-neutral.